Several methods in GameInputState store a computed value in a local variable and then immediately return that variable. The temporary adds noise without adding meaning. This should be cleaned up to return the expression directly, with no change in behaviour, matching the same cleanup across the codebase.

In GameInputState, hasZoomChanged assigns the result of !Mathf.Approximately(mZoom, mOldZoom) to isChanged and returns it. getInputCameraPosFromZoom builds a Vector2 from x and y, offset by mMapPos.minX and minY of @global.ui.mIsoDataMap, multiplied by the render displayScale and then reduced by Screen.width and Screen.height, stores it in InputCameraPos and returns it. Neither local is reused or needed for readability, so I fold each one into its return statement. I keep the expressions unchanged so evaluation order and results stay the same.

The same pattern is being removed elsewhere, for example in IslandRender.selectRenderable, CityLevelUpView.xpValueTo and ChatScreenView's height helpers, so this file follows the same style. This is a pure refactor with nothing new to test. Existing behaviour checks should still pass: zoom-change detection, and camera position for a known map origin and display scale.